The segment-port-state cmdlet, along with many sibling Invoke cmdlets in the NSX Policy SDK module, cannot be invoked from PowerShell. The shell does not expose these classes as commands, so users cannot fetch infra segment port state. Each should be callable as Invoke-<Operation>, e.g. Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPortState.

InvokeOrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPortState derives from OpenApiInvokeCmdlet and declares an OutputTypeAttribute and parameters. It has no CmdletAttribute, though, and PowerShell needs one to register a class as a cmdlet with a verb and noun. Without it the class is probably compiled and shipped but never exposed. I add [System.Management.Automation.Cmdlet("Invoke", ...)], using the class name minus the "Invoke" prefix as the noun. That keeps the command name matching the class name. I could instead rename the class or rely on a manifest or wrapper to export it, but the attribute is the standard mechanism and needs no other plumbing.

The same gap exists across many sibling cmdlets, including InvokeGetTunnels, InvokeTier0GatewayReprocess and InvokePatchTunnel, so they all get the same attribute. I should check that no two classes end up with the same Invoke noun. I should also check the module manifest's CmdletsToExport list, if there is one. A test should import the module and assert that Get-Command Invoke-OrgsOrgIdProjectsProjectIdInfraGetInfraSegmentPortState resolves to this class.